When an auto-sized barcode is printed onto a page whose Graphics uses Display units scaled up to a higher resolution, such as 300 dpi, the symbol is not drawn at the size computed for it. Its bitmap comes out at one pixel per unit, so it ignores its border and can become too small or too distorted to scan. Auto-sized barcodes should render at their computed dimensions for both 0° and 90° orientation, so that a scanner can read them at any output resolution.

In the AutoSize path of the barcode rendering code, I set bound_pm.Width and Height to num3 and num4, the computed size. Then I call g.DrawImage(image, X, Y) with only a position. That overload sizes the image from its own pixel dimensions and resolution, not from the target Graphics' units and transform. On a Graphics with PageUnit set to Display and a ScaleTransform to 300 dpi, the bitmap therefore lands at the wrong size relative to the computed box. The fix is to pass the explicit width and height, num3 and num4, so the image fills exactly the rectangle already computed. An alternative is to fiddle with the bitmap's DPI to match the target. That is fragile, because the right value depends on the Graphics unit and transform, while an explicit destination size is correct for any of them. The non-AutoSize branch takes another path and I am leaving it alone here, though it probably deserves a look for the same issue.

The test should reproduce the real scenario. It generates a report with one Code128 AutoSize barcode and renders the page into a bitmap at 300 dpi using Display units and a 300/96 scale. It then asserts that zbar decodes "CODE-128:AUTOSIZE-12345". It runs for both Angle0 and Angle90, because rotation changes which dimension is which.